Several local variables in the player controller code have misleading names. Examples are a variable called `index1`, a misspelled `targetMinusSootingPos`, and a `distFromClosestPlayerSq` that holds a plain distance. Rename them so each name says what the value is. Behaviour must not change.

In the Gundash branch of the input handling, the difference between `player.PlayerInstanceSettings.InputDevice` and `InputDevice.KeyboardMouseGundash1` is stored in `index1`. That value is then used to pick an entry from `Input.GundashKeys`. The name `index1` suggests there is an `index2` somewhere and says nothing about what it indexes. The comment above it already explains the arithmetic, so the only problem is the name. I'll call it `gundashIndex`. It is a local scoped to this branch, so nothing outside it refers to it. The subtraction, the array lookup and the `FromKeyboardAndMouse` call stay the same.

The same cleanup applies to the related controller files. The aiming helper gets a spelling fix and `discriminant` instead of `xSquared`. The bot closest-player search drops the "Sq" suffix and its apologetic comment, and the jewel distance is renamed to `distToJewelDist`. These are pure renames, so the thing to check is that the code still compiles and existing bot and input behaviour is unchanged. No new test logic is needed.